The Excel export writes every text cell as its own inline string. Result sheets repeat the same labels, units and type names on many rows, so each copy is stored again, and the files come out larger than they need to be. Text cells should instead be stored as shared strings: each distinct text kept once in the workbook and referenced by the cells that use it. Cell contents must stay exactly the same, including leading and trailing whitespace, and the workbook must still open cleanly in Excel.

Right now, when a cell value is not written as a number, the writer gives the cell an InlineString holding a Text with Space set to Preserve, and sets DataType to CellValues.InlineString. So every repeated label is serialized in full inside the worksheet XML. The workbook is set up with a styles part but has no shared string table, so I need to add a SharedStringTablePart with an empty SharedStringTable when the document is created, next to the styles part.

For lookups I keep a Dictionary from string to index as a field on the writer. This is faster than searching the table's children each time, and it stays correct because the only thing that appends items is the helper itself. On a miss, the helper appends a SharedStringItem that wraps Text with Space = Preserve. That keeps whitespace exactly as the inline path kept it. The new index is the dictionary count taken before the insert, which matches the item's position in the table. The cell gets a CellValue holding that index, formatted with the invariant culture, and DataType SharedString. Since the table is shared by the whole workbook, repeated text across different sheets also collapses to one entry.

The table is only in memory until something saves it, so Close has to call Save on the SharedStringTable before it saves the workbook and closes the document. A test should write the same text in several cells and on more than one sheet, and check that only one item is stored and every cell points to its index. It should also include a value with leading spaces and confirm Excel reads it back unchanged.